Across the device-communication code, every read or write routine first checks whether a serial port is open by comparing PortaSeriale with the bare literal 0xFF. The same value is also used for error codes, "all entries" selectors and record markers, so the meaning of each 0xFF is hard to tell apart. I want the "no port open" test to read as what it means and to come from one shared definition, without changing when these routines bail out or what they return.

Right now each routine in this file opens with a guard, if (PortaSeriale == 0xFF) return false, before it reads or writes settings such as the cloud URL block through read_d_d. The literal 0xFF means "no serial port". It sits right beside error bytes that also start at 0xFF, like e = 0xFF, and in nearby code beside the quale == 0xFFFF "all entries" path. One file even needs a comment saying that 0xFF marks no open port. That ambiguity is the real problem. If the sentinel ever had to change, you would be grepping every 0xFF in the project and guessing which ones mean the port.

I'm replacing the literal in these guards with a named constant, PORTA_SERIALE_NULLA, defined once where PortaSeriale lives, with the value 0xFF so behaviour is identical. I'm not wrapping the check in a helper method. The guard is a one-line early return that looks the same everywhere, and a named value is the smallest change that still makes each site self-explaining. I'm touching only comparisons against PortaSeriale. The error-code initialisers and the 0xFF passed as an operation argument to read_d_d have nothing to do with the port and stay as they are.

The same guard is repeated in many partial-class files: the phone, code, key, logger and option routines, plus the one using this.PortaSeriale. All of them need the same substitution, and I should probably look for any remaining spot that assigns 0xFF to PortaSeriale when a port closes, so the setter uses the constant too. The constant has to match PortaSeriale's type so the comparison stays a plain equality. A test should pin that with PortaSeriale set to the null value these methods return false before any serial traffic, and that a valid port still proceeds.